Several comm test classes each set up their own fake PLC on the loopback interface. Each one starts a listener on a free port, runs a thread that serves the first client, and points a TCP comm system at that port. Some of them also build F0 F1 F2 reply frames by hand, and those copies have started to differ in small ways. For example, one test wraps its PLC thread in a catch and another does not. I want one shared way to stand up such a PLC and one shared way to build a reply frame, so that new protocol tests stay short and behave the same.

Right now the TCP test in this class, the wrong-password download test and the project upload test each repeat the same setup. Each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. Each starts a background thread that accepts one client and works on its stream. Each then builds a CommSystem, gives its TcpIp way a NetCore, sets NetParams to 0x7F000001 and the listener's port, selects TcpIp on UICore and calls UIApply. The upload tests have a private Reply that frames a result byte and a body: three header bytes, a two-byte length, the result, the body and a CRC16 over everything before it. The wrong-password test builds its 8-byte error reply by hand instead.

I'll move both pieces into this class as internal static helpers so the other test classes can reach them. The reply builder stays exactly as it is, only more visible. With an empty body it yields 8 bytes, with the CRC written over the first 6 at offset 6. That is the same frame the wrong-password test assembles by hand, so that test can switch without changing what goes over the wire. The PLC helper takes the per-test behaviour as an action on the NetworkStream and returns the configured CommSystem. It hands the listener back through an out parameter, because the callers stop it themselves and should keep doing so.

I'm putting the helpers here rather than in a new fixture class because this class already holds the shared frame helpers such as TestReply. The other classes can call them by class name without any extra setup. I considered a base class, but that would force an inheritance shape onto test classes that otherwise have nothing in common.

One behaviour changes. The helper swallows exceptions on the PLC thread, as the download and upload tests already do. The test-frame test here had no catch, so a failed read or write would escape on a background thread, which in .NET probably takes down the test process instead of failing one test. With the catch, the failure shows up on the test side as a missing or wrong reply, which is the clearer signal. The lambdas still capture their test's locals, such as received, frames and requests, so the assertions read them as before. The thread is still started before the CommSystem is built, so the listener is already accepting when the comm system probably connects during UIApply.

The other two files lose their copies of the setup. They also drop the using directives that only that setup needed: System.Net and Draverio.Comm.Core in both, plus System.Linq and System.Net.Sockets in the download test. Running the three existing TCP tests unchanged in their assertions pins this down. The test frame must still arrive whole when sent in two pieces. The wrong-password reply must still be taken once. The upload requests must still read back the project. If any of them differs, the shared helper has drifted from what the copies did.